The charge-attack code in BattleDayCycle calls into the scheme and beam effect APIs through unclear names like gp, ckt and bsf. Nobody can tell from the call site what it does. Give these APIs descriptive names, and update every caller, so the charging and beam logic can be read and maintained. Behaviour must not change.

Today BattleDayCycle starts and stops charging by calling gp on the active scheme from SchemeViewCycler.Current(). It passes "Start Charging" or "Stop Charging" with a duration of 120 * Time.fixedDeltaTime. When it fires, it assigns the target's bodyRenderer transform to beam.bsf and calls beam.ckt(1f). Per its doc comment, gp plays a named transition for a time in seconds. BeamEffect's two transforms are the two ends its Follow method spans, and ckt starts the effect with an earthquake for the given duration. The right names are therefore Play, source, target and Show.

I am renaming the declarations in place rather than adding wrapper methods, so there are not two names for the same thing. That means every reference has to change at once or the build breaks. BattleDayCycle is one caller, and ScoreRecord also sets the beam transforms and calls the show method. Other users of these members may exist and still need a check. Serialized Unity fields renamed from bse and bsf may lose their inspector-assigned values unless prefabs are checked or a FormerlySerializedAs attribute is added. That needs a look. A test should confirm that the charge start, stop and beam sequence behaves as before.